The demo-base helper code has redundant casts that add noise and trigger analyzer warnings. Examples are `(double)0` used as a dependency property default, and `Clone()` results wrapped in a cast to the type they already have. The code should read cleanly and compile without these warnings. Behaviour must stay exactly the same: the property defaults stay doubles, and the selection transform is still cloned before it is changed.

In Toolbar, `CenterItemsDisplacementProperty` is registered with `new PropertyMetadata((double)0)`. The cast matters here because a bare `0` would box an int, and WPF rejects a default whose type does not match the registered `double`. The `0d` literal keeps that guarantee with less noise, so I'll use it instead of dropping the cast. In `UpdateLayoutForSelection`, the template's transform may be shared or frozen, so the code clones it before adjusting X. The outer `(TranslateTransform)` cast on `Clone()` is probably redundant, since `TranslateTransform.Clone()` already returns `TranslateTransform`. That is worth confirming before I remove it. The inner cast stays, because `RenderTransform` is typed as `Transform`. So does the cast on the next line, since the property is read back as `Transform`.

The same pattern shows up elsewhere, so I'll clean those up together. NavigatorControl's `GroupSpace` and the UniformWrapPanelLayoutCalculator `GroupSpace`, `FormWidth` and `FormHeight` defaults become `0d` or `1d`. I'll also drop identity casts: `(object)` on `GetValue`, `(DependencyObject)` on a value that already is one, and `(IInputElement)` where the control should already convert implicitly. The compiler will show whether that last one is right. A test should check that each property's default metadata value is a `double` equal to 0 or 1. It should also check that selecting a radio item still moves the cloned transform by the expected offset without throwing on a frozen transform.